The serial receive handler stores the count of bytes waiting on the port in a variable named `play`. The name says nothing about what the value holds, so the buffering logic is hard to follow. Rename it so the handler is readable, without changing what it does.

The handler reads `comPort.BytesToRead` into a local called `play`. That local drives everything that follows. If `_reciveBuffer` is null and the count is below `Constants.MinRecivedPacketSize`, the handler returns early and leaves those bytes unread. Otherwise it sizes `inData`, reads that many bytes, and sizes `allPackage`, which is either the bytes just read or `_reciveBuffer` with them appended. Nothing in the name `play` tells the reader it is a byte count, and its meaning is unclear. I am renaming it to `bytesToRead` to match the property it comes from. This is the same kind of cleanup as the renames of `lenght` and `bytesWhitoutHedarAndFooter` in the packet parser that goes with this change.

The rename is purely local. There are five uses: the early-return guard, two array sizes, the `Read` call and the combined length. All of them change together, and none of the logic changes. I am keeping the misspelled `_reciveBuffer` and `MinRecivedPacketSize` as they are, because they are probably used elsewhere and renaming them would reach further than this handler. No new test is needed. The existing receive behaviour should still pass, including the early return when the first read is short.